The test suite builds paths to projects using old numbered directory prefixes such as "006_sysaZaSecurity". The project directories have been renamed to plain names such as "sysaZa.Security". The tests need to point at the current locations so the hosted example site and the other helpers start again.

This test fixture finds a free port, then launches the AspNetHost stub under mono. It passes a --root pointing at Path.Combine(Databases.Root, "006_sysaZaSecurity/example"). After the folder rename, that root probably no longer exists. The host then either fails to print its "Listening" line, so the fixture throws InvalidOperationException with the one stdout line it read and the stderr, or it serves nothing useful. The fix is to point the root at "sysaZa.Security/example". The same prefix removal applies to the AddressValidationSvc executable path and to the dorvaVo.dll reference used in the Databases constructor.

I could add a shared helper or constants for project paths, but these are one-off literals and a direct rename keeps the change minimal. I still need to grep the rest of the tests and scripts for any remaining numbered prefixes. The existing startup check on the "Listening" line is enough: a wrong root would surface there or in the requests that follow.